When a skeleton's bones move or are edited, the slot resource keeps its old slot transforms, so slots drift away from the bones they are attached to. I want a way to push the rig's bone positions onto the matching slots, and optionally refresh the bone and slot lists so the views reflect the change.

Right now this view model exposes Bones and Slots, and SlotResource holds slots that each carry a BoneNameHash and their own Transform. Nothing brings those transforms back in line with the Skeleton after the bones change, so the slots hold stale placements. I plan to add one public method. It walks SlotResource.AllSlots(), finds the skeleton bone whose name hashes with FNV.Hash32 to the slot's BoneNameHash, and copies that bone's AbsoluteTransform into the slot. It uses the absolute transform and not a local one because slots sit in model space.

Slots whose bone is missing from the skeleton are left alone, not reset or removed. The refresh step is optional, so callers doing batch edits can skip the OnPropertyChanged calls for Bones and Slots and raise them once at the end. The bone lookup is a linear scan per slot. That is fine at bone counts near RigResource.MAX_BONES. A test should check that a matched slot gets the bone's absolute transform and that an unmatched slot keeps its old one.